The Map tab's Map View ribbon group shows Map Section Fit twice, and Map Section Zoom and Map Section Pan are missing. Users cannot zoom to a drawn section or pan the map from that group. The group should offer Fit, Background Scale, Perspective, View Zoom, Zoom Back, Zoom and Pan, with each appearing once. This should hold both in the program's built-in toolbars and after the shipped default workspace is loaded on first start.

In the designer code, ribbonGroup_Map_MapView gets its tools from one AddToolRange call. That list ends with "MapSectionFit" a second time, where the zoom and pan tools belong. The fix is to replace that duplicate with "MapSectionZoom" and "MapSectionPan" and leave the first five entries in their current order. I could remove the duplicate somewhere else or add the tools in code after initialisation. But the designer list is the one place the group is defined, so correcting it there keeps the designer consistent.

The shipped workspace is a separate source, because loading it rebuilds the toolbars. The default wsdef.dat probably carries the same duplicated layout and still needs a look, or the fix would disappear once the workspace loads. The test should check the exact ordered key sequence of the MapView group under the Map tab twice. The first check uses the program's own toolbars. The second comes after GuiManager.LoadWorkspace succeeds on the wsdef.dat found next to the test assembly. Comparing the ordered sequence catches both the missing tools and any leftover duplicate.